The layout code refers to the leading margin side of a span by the opaque member name `n2476`. That member sits next to readable ones like `Start` and `End`. It appears all over margin placement, scale labels, table head and foot reservation, cell placement and page clipping, and the comments have to repeat the meaningless name. I want that side to carry a descriptive name that callers can use, `Before`, everywhere it is used. Layout results must stay exactly the same. This matters because the code that balances before-side and after-side extents is hard to read or review while one side has no real name.

Today the span type exposes the leading side of an extent as `n2476`, paired with `n249C` for the trailing side. It also has readable members such as `Start` and `End`. Several places use `n2476`. The placement-mode switch assigns into `Extents[Span.n2476]` and adds to `pos`. The scale-mode switch sets `Extents.marginValues[Span.n2476].Content`. The ClipLabels branch computes `px` as `Extents[Span.n2476] / pos`. Stage setup reads the margin content to build `OppositeInner`. The expand logic calls `Expand(..., Span.n2476)`. The length balancing computes one side as `length` minus the other. From the `PlacementMode.Before` branch and the comments about top siblings and start-side slots, this is the before/leading side, so `Before` is the natural name.

The problem is readability only. Nothing computes wrongly. But every expression that balances the two sides, like `Extents[Span.n249C] = length - Extents[Span.n2476]`, makes the reader guess which side is which. The comments in the presets file have to speak of "n2476 plus n249C", which explains nothing.

I'll rename the member itself rather than add a second, readable alias next to it. An alias would leave two names for one edge, and the old name would keep spreading. A straight rename keeps the type's surface the same size, and the compiler flags every leftover use. I'm leaving `n249C` alone for now. It is used just as widely, and folding it in would make this change harder to check. So this change touches only the before side, even though the pairing stays half-readable for a while.

The member shows up in more than one role, so I need to check each role. It is indexed into `Extents`, `marginValues`, `currentRun`, `Offset` and `previous`. It is passed as an argument to `TopStage.Get(..., bool)`, `GetChildEdge` and `currentRun.n2466(...)`. In the cell-placement code it is also an element of an `Edge` array and gets tested against `placement.Lines` through an integer cast and bitwise AND. So the member's underlying value must not change. Only the identifier changes, and the `(int)edge` masks keep working. It is reached through different owners, such as `Span`, `Parent.Span`, `placement.Cell.Span` and `direction`. A plain text search could therefore miss some uses, and I'll rely on the build to catch them. Comments that spell out the old name need the same update, and the presets file has several. One worked example there says "with a sum of 30 and n2476 at 10, n249C becomes 20". It should read the same way with `Before`.

Beyond this file, the rename reaches the presets block code (page clip widening and the sibling overlap check), the table layout code (head/foot reservation and the vertical border allowance around cell resolution), the cell placement overflow check, and probably more files that reference the member. Anything that looks the member up by name through reflection or serialization would still need a look, since the compiler won't catch that.

For verification, the key property is that layout output stays byte-for-byte the same. Existing layout tests should pass unchanged. A useful pinned test would cover a block with a top and a bottom sibling, where the before extent is capped by the top sibling's trailing extent. Another would cover a Wrap start where the trailing side grows so that the two sides sum to the children's line extents. A third would cover the overflow check that masks edges against `placement.Lines`, to confirm the edge value is untouched.